In the setup index reader, the text kept from each file entry is labelled "component", but it is really the entry's check field. The misleading name invites misuse by anyone consuming that value. The reader and its summary should call it what it is, with parsing unchanged.

ReadFile reads the destination, skips two texts, then three more, keeps the next text, skips two, skips the Windows versions, and reads the block number, flags and type byte. By its position in the entry, the kept text is the check field. The three skipped texts before it probably hold the component, task and language lists. Yet the local is named component, and the doc comment says component too, which misstates what FileEntry carries.

I'll rename the local to check and fix the summary to match. The FileEntry constructor call is positional, so it works unchanged. Renaming FileEntry's own parameter or property is the fuller fix, but it sits outside this method. It still needs a look, and so do any callers that treat the value as a component name. The reading order and skip counts stay exactly the same, so parsing behaviour cannot change. A test should pin that the third FileEntry argument receives the text read right after the five skipped texts, using an index whose component and check values differ.